The circumcentre computation for three-point arcs exists as two identical copies. One is in the board outline's ArcPoints and one is in NetLengthCalculator's ArcLength. Each copy has its own collinearity threshold and its own formulas. A fix to one copy could miss the other, and outline and length results could then disagree on the same arc. The math should live in one place, and both callers should keep their current results, including how they fall back for in-line points.

Today ArcPoints builds the circle through s, m and e from the determinant d. If |d| is below 1e-9 it returns just [s, e]. Otherwise it computes the centre ux, uy and the radius r, then takes start, mid and end angles to choose the sweep that passes the mid point. ArcLength in NetLengthCalculator does exactly the same arithmetic. Its fallback for collinear points is the chord length, and it only uses r. I'm moving that arithmetic into SegmentGeometry as an internal TryArcCircle. It gives back the centre and radius through out parameters and returns false for collinear points. A Try-style signature lets each caller keep its own fallback, where a nullable tuple or an exception would not. SegmentGeometry already holds the shared segment helpers, so it fits there. The out values are zeroed before the early return, so the compiler accepts it.

ArcPoints now reads the angles from s, m and e directly, not from the old local doubles, so the sweep logic itself is unchanged. ArcLength discards the centre. Separately, IcSupplyAnalysis had its own Euclidean Distance helper. I'm replacing it with Vector2L.DistanceTo, still rounded to long, so ordering should not change. Tests should check that a known arc gives the same centre and radius as before, and that collinear input still yields [s, e] and the chord length. A near-degenerate case right at the 1e-9 threshold is also worth covering.